The startup check on Windows that warns when TLS 1.3 is turned off needs to follow the updated TLS 1.3 status values. The program should still build, and it should warn only when TLS 1.3 is really unusable, so users aren't misled by false warnings.

On Windows, startup calls Tls13Support.Check() and logs a warning whenever the returned status is not Tls13Status.Enabled. The warning says TLS 1.3 is disabled and blames antivirus registry changes. The status values are probably changing elsewhere so that the positive state is called Available, meaning the comparison must use that member. Keeping the comparison as "not equal to the positive state" is simplest. Every other status, whether disabled by policy, unknown, or anything added later, still produces the warning, which is the cautious default. Listing the negative states one by one would miss any new ones. The message text and the status placeholder stay as they are.

The code also needs the Dalrotix.License.Abstractions.Newsletter namespace. This is probably because newsletter types used in this file have moved there. I still need to check where they are referenced. A test should confirm that Available produces no warning and that each other status produces one.